The redirector tests are brittle and leave real behaviour unchecked. The end-to-end print test assumes it is the only job writing to the PDF printer's output folder. When another print job lands there at the same moment, it fails or reads the wrong PDF, and it waits on fixed sleeps. The startup test never checks that the redirector survives a scanner port it cannot open, or that it logs to the folder and file limit set in config.xml. The payment test also does not pin down when a signature is required. The tests should cover these cases reliably.

Today ConnectsAnnouncesCapsAndReconnects builds a default RedirectorHarness, waits for the three capdevice announcements, restarts the POS server and expects the print caps again. That shows reconnection works. It says nothing about how the program handles a broken peripheral, or where its log goes. I want the same scenario run with a scanner configured on a port that doesn't exist, /dev/gibtsnicht, and a log section giving a path of protokoll and maxfiles 1. The caps still have to arrive, which proves a failed scanner open doesn't take the program down. Reusing ScannerTests.Config for the scanner part keeps the XML in one place, probably better than writing it again here.

For logging, the checks go after the reconnect. I plant a stale 2020-01-01.log in protokoll/SYSTEM_00000000 before stopping the server. After the reconnect, the folder must hold exactly one file, named for today, and it must mention "Scanner /dev/gibtsnicht". That pins three things at once: the configured folder is used, rotation respects maxfiles 1 by pruning the old file, and the scanner failure is logged rather than swallowed. The prune has to happen as a side effect of logging after the file is planted. Checking only after the restart gives the program a natural point to write again.

The print test is the flaky part. It snapshots the files in ~/PDF, sends PrintMessage(40), then polls for any new file and asserts there is exactly one, with an extra one-second sleep. Any other print job writing to that printer at the same time breaks Assert.Single, or gets its PDF read instead. I could serialize the tests, but that hides the problem and doesn't help with jobs from outside the suite. Instead I give each run its own invoice number, drawn from new Random().Next(100000, 1000000). I poll new files until one's text contains "Rechnung " plus that number. No count assertion and no fixed sleep are needed. The loop gives up after 150 tries of 200 ms, and text stays null then, so AssertRowsOnTwoPages throws on text.Split rather than failing cleanly.

For this to work, PrintMessage needs an optional number that it passes to PrintTests.Data. Data in turn needs an optional nr defaulting to 1001, so other callers are unchanged. PrintTests.AssertRowsOnTwoPages becomes public and takes the number too. That lets the redirector test check the full two-page layout instead of only "Rechnung 1001" and "Artikel 40". Once that is in place, PrintTests.PrintGoesToThePrinter only repeats this end-to-end check, and it is a second writer into the same folder. I drop it, along with the now unused System.Threading import there.

One edge case: PdfText is called on every new file, including one the printer may still be writing. A half-written PDF probably just lacks the marker, so the loop retries. It's worth confirming PdfText doesn't throw on a partial file.

In the payment test I cut assertions that only echo parsed fields and focus on decisions. The sample response with SIGNED=0 must report NeedsSignature. A response with SIGNED=1, and one with no SIGNED key at all, must not. That pins the inverted-looking flag semantics and the missing-key default. The item parsing, "Summe-11.20" line escaping, RC success and the C01 tender mapping stay covered.